The COM-facing wrapper methods in this class are cluttered with throwaway locals that do nothing but hold a cast of the incoming object before it goes to the service. EjecutarSQL also declares a whole set of variables it never uses, and Generic casts a value that is already an object array. That triggers compiler warnings and makes the methods harder to read and review. I want these wrappers tidied so each one reads as a plain pass-through, with the same results, out values, retry behaviour and error handling COM callers see today.

Each wrapper here takes a loosely typed object from a COM caller, casts it to Object[], calls the matching operation on com, copies any out array back, and turns WCF failures into COMException or error returns. Nearly every method does the cast into a named temporary first. In ProgramLogin it is Par_data_in. In BuscarPathProgramaArreglo it is tmppArrPrograma. GenerarRMT and AsignaEmpresa use tmppDataIN. EjecutarSQL uses TmpDatain, and a second copy, TmpDatain3, for the retry. Each temporary is read exactly once, so it adds noise and nothing else. EjecutarSQL is the worst case: it declares TmpDatain4, TmpDataOut4 and rt4 and never touches them, which probably shows up as unused-variable warnings. Generic has a different kind of redundancy: tmppDataIN is already declared as object[], yet it is cast to Object[] again at the call.

My plan is to pass the cast expression straight into the service call and drop the temporaries. GenerarRMT can simply return the call's result rather than storing it in Result_return first. I will keep the Par_data_out and TmpDataOut locals, because they are typed Object[] and the public out parameters are typed object, so an intermediate is still needed to receive the out argument. I considered going further, for example pulling the repeated catch ladders into a shared helper. I am leaving that for now, because it would change the shape of every method and risks subtly altering which exceptions become COMException versus error returns. The aim here is to remove dead weight only.

The point I have to be careful about is where the casts now run. Every cast I am inlining, apart from the EjecutarSQL retry, still sits inside the same try block it was in before. So a caller passing something that is not an object array still gets an InvalidCastException inside the try, and it is handled by whatever catch clauses the method has, just as today. In Generic, the DBNull substitution runs before the try and stays untouched. The retry in EjecutarSQL's CommunicationException handler already performed its cast inside the catch block, unprotected. Inlining it there keeps that exposure exactly as it is, no better and no worse.

In EjecutarSQL I want the retry to reuse rt and TmpDataOut instead of a parallel set of variables. Both are declared outside the try, and the retry call assigns TmpDataOut and pStError through its out arguments before anything reads them. Definite assignment therefore holds, and both pDataOUT and pStError are set on that path, as the compiler requires for out parameters. The handler still calls InicializaServer before retrying and still returns the second call's result.

Nothing else should need to change. Method signatures, the COM-visible surface and the exception messages all stay as they are. The catch variables named ex that are unused in some branches are a separate cleanup, and I will not touch them here.

For tests, I want to confirm that each wrapper passes the same array through to the service and hands back its out array and return value unchanged. A non-array argument should still raise the same exception kind as before. Generic should still substitute a single-empty-string array for DBNull. And when the first EjecutarSQL call throws CommunicationException, the method should reinitialise and return the output, error text and code from the second call.